Several enemy and boss identifiers have been renamed to clearer, consistent names: Draygon's body owner is now just Draygon, and the Spore Spawn enemy is now SporeSpawn. The boss sheet shading tables still key on the old names, so they no longer match the identifiers used elsewhere and the project will not build. Draygon's background shading and Spore Spawn's sprite shading must be found under the new names, for both own-row and spawned-object lookups, with the same colours as before.

The boss sheet shades are held in three tables. BodyShades maps a BossBodyOwner to a body shading delegate, and the Draygon entry is keyed as BossBodyOwner.DrayBody. OwnRowShades and SpawnedObjectShades map EnemyDefinitionId to sprite shading, and both key Spore Spawn as EnemyDefinitionId.SporeSpawnPlant. The rest of the project is moving to canonical names: other code already keys body owners as BossBodyOwner.Draygon, and the rename sweep also changes KraidBoss to Kraid and CeresRidley to RidleyCeres. DrayBody and SporeSpawnPlant are now stale names that these tables still reference.

The fix is to re-key the three entries and leave every delegate as it is. DraygonBackground(bosses) stays behind the Draygon key, and SporeSpawnSheetShades.Sprites stays behind the SporeSpawn key in both dictionaries. I could keep the old names as aliases on the enums, but that would give one boss two spellings, which is what this cleanup is meant to end. Two spellings would also let a table keyed on the alias drift away from one keyed on the real name. Changing the enum member names without updating the users would simply fail to compile, so every reference has to move together.

There is one edge case. OwnRowShades and SpawnedObjectShades each join their literal entries with a key per DraygonParts element through Concat, and the result is probably turned into a dictionary afterwards. If SporeSpawn ever matched one of those parts, that conversion would probably throw when the type loads, so I want to make sure the renamed key does not collide. I also need to search the rest of the project for any remaining uses of DrayBody or SporeSpawnPlant, including comments and string lookups, because a name used only as text would not break the build and could go unnoticed.

A test should check that the body shading lookup for BossBodyOwner.Draygon returns DraygonBackground's shades. It should also check that EnemyDefinitionId.SporeSpawn gives the Spore Spawn sprite shades from both the own-row table and the spawned-object table, the same output as under the old names. A test that builds every table once would also catch any duplicate key introduced by the renames.